This Klemmsystem can only be created empty and then filled in property by property. The clamp systems of the other product lines are getting a constructor that takes all values at once. This one needs the same call shape, so every clamp system can be built in a single, uniform expression.

Today this Klemmsystem has a constructor that fills in defaults and a copy routine that also copies the frame type. There is no way to pass the text key, icon resource name, module gap and frame type when creating it. Some sibling clamp systems, such as the MiveTro and RALLATIX ones, accept extra arguments they do not store: M8 square nut and locking ring article numbers, an Inbusschraube flag and three safety-hook article numbers. Their all-values constructor takes all ten parameters. I am giving this class that same ten-parameter signature rather than the shorter four-parameter form used by elmenia and IXRATEC. That way a caller written against the longer shape works here unchanged. The extra arguments are accepted but not stored, because this system does not have those parts. The summary comment says so explicitly.

The new constructor does not chain to the parameterless one. I still need to check whether that constructor sets up anything beyond the four fields I assign, because anything it sets would otherwise be left at field defaults. The RahmenArt is assigned directly from the argument. A test should confirm that TextKey, NameResourceStreamIcon, SpaltZwischenDenModulen_mm and RahmenArt come back as passed in. It should also confirm that passing Nothing or empty strings for the ignored article numbers causes no error.